The boot test checks the loaded scene only at fixed elapsed times: BootUp after 2 seconds, then Main after 18 more. It depends on timing and never shows that the AndroidBootup scene was visited first. The test should check the actual order of scenes the boot passes through, ending in Main, without hard-coded waits.

Today BootGoesThroughTheSplashToMain calls Engine.Run(2f), asserts LoadedLevelName is "BootUp", then calls Engine.Run(18f) and asserts "Main". That only samples two moments. If the splash movie or loading state takes a bit more or less time, the test breaks even though the flow is correct. A scene that appears and disappears between samples, like AndroidBootup, is never checked at all. I'd rather record every distinct scene as it happens. So I start a list with the initial LoadedLevelName, step Engine.Frame() one frame at a time, and append whenever the name differs from the last entry. The loop stops once Main loads or after a 600-frame cap, so a stuck boot fails instead of hanging.

Then a single assertion compares the whole sequence to AndroidBootup, BootUp, Main. That pins both the order and the absence of extra or repeated scenes. It also catches the case where the cap runs out before Main. Using a List needs System.Collections.Generic. The checks on the masterbrand movie and the playerprefs LoadingState stay as they are.